The RateUs test relies on holding the slot's SpinButton to start autospin, but the press the host simulates does not look like a real held mouse button, and the hold is very short. Autospin should start reliably so that the test reaches the win that opens the rate-us popup.

The test builds an autospin step as "hold Bot/SpinButton 1". The host's click/hold helper fires IPointerDownHandler and OnMouseDown, waits, then fires the up and click handlers. It never reports the mouse button as down, though. Any spin-button logic that polls mouse state while counting a long press probably sees the button as released and never switches to autospin. I am changing the host so it calls Engine.SetMouseButton(0, true) before the down handlers and Engine.SetMouseButton(0, false) after the wait, before the up handlers, so that polled state matches the events.

The hold threshold is also probably around one second. Holding exactly 1 leaves no margin once frame timing is counted, so I am raising it to 1.5 rather than changing the threshold in game code. The rest of the script stays as it is. The test should pin down that after the hold and the waits, RateUsPopup(Clone) appears under Holder. That only happens if autospin actually started and produced wins.